The Hand and ActionInHand classes, and their Process method, carry XML doc summary blocks, while the rest of the code documents itself with plain line comments. The same text should read as ordinary comments so the source keeps one comment style.

Today Hand, its Process method, and ActionInHand each carry a triple-slash summary block wrapped in summary tags. The neighbouring members, such as the threshold note and the M property, already use plain double-slash comments. The mix looks accidental, and the tags add noise without adding meaning. I keep the wording exactly as it is, since it still describes the code correctly, and only turn each block into ordinary line comments with the tag lines dropped. The alternative of turning every comment into XML docs would mean touching far more of the code for a style nothing else follows.

Behaviour does not change. What remains to check is the project settings. If XML documentation output or missing-doc warnings are enabled, public types without summaries could start to warn or fail the build, so I need to look there. Other files probably carry the same pattern and should get the same treatment. No test is needed beyond a clean build.